Tab_CreatDB decides which cabinets need recorrection by comparing their H/V revise difference against a threshold, but that threshold has no single shared home that other parts of the application can read or adjust. It should be one shared value, defaulting to 0.1, so every consumer agrees on it. Unused delegate declarations should also go.

This class already holds shared static settings like _CompanyID and _BigCabinetCorrect, so a public static double ErrTolerance defaulting to 0.1 fits beside them. I am choosing a shared static over a constant local to Tab_CreatDB so that other code can read or change the cutoff without reaching into that tab. The comparison that lists a cabinet for recorrection probably needs to read this field, and I still need to check how it compares the difference against the tolerance. A test should pin the default of 0.1 and check that a cabinet is listed or left out according to that comparison.

I am also cleaning up delegates. ShowDialogMessageDel in this file is likely unused now, and the other file drops RefreshPubliStateDel, SettoolStripStatusInfoDel, ShowDialogMessageDel, CheckOkOverDel and CloseDataBaseDel. The handlers for correct-mode and database-file changes now live in their own files, together with the LoadFileMode enum. Before deleting anything I need to search for every remaining reference to these delegates so the build does not break.